The ball simulation drifts from what actually happens. When no surface stiffness is given, the starting surface is looked up from wherever the previous simulated run ended, not from the ball's start point. Rolling forces are always worked out at the start position, even after the ball has moved onto other ground. Simulated collisions are not added to the bounce count. In the reflection-style bounce, the resulting spin axis can keep a stale value. Surface codes other than 13 that the extended bounce does not handle get no bounce response at all. Predictions should follow the ball's real path and surfaces.

Several state bugs in `IVBallPhysics` combine here. In the simulation setup, when `smeter == 0` the code calls `GetFieldMask(_simRb.position)` before `sim_rb_reset()` has run and before the body is placed. The comment there already says this holds the previous run's end point. The start position `bpos` is known at that moment, so it is the right argument. Reordering the reset would also touch whatever `sim_rb_reset` initialises, so I'd rather not.

In both the plain and the skid-aware rolling loops, `calc_force_roll` gets `bpos`. That is fixed for the whole run, so per-position lookups inside it probably stay on the start surface while the body moves. The live position is `_simRb.position`, which the collision check in the same loop already uses, so I'll pass that.

In the bounce code, the path after the `calc_bounce_ext` branch is guarded by `if (mv == 13)`. Any `mv` value that the extended branch does not handle and that is not 13 falls through with no bounce vectors computed. I'll make it an `else`. Inside it, `mv == 10` keeps an early `return 0`, which matches the guarded early return just before the similar block near the top. Both reflection blocks, and the simulated one that uses `_simCol`, only set velocity-related output and never assign the spin axis. That leaves `ba` holding whatever it had before. Only `calc_bounce_ext` fills it through its ref argument. I'll set `ba` to the current spin axis at the start of each reflection path so it always has a defined value. The simulation loop also resets `col_cnt` on a hit but never increments `_bounce_cnt`, so anything that reads the bounce count in simulation sees too few bounces.

Tests should cover these cases. Two back-to-back simulations from different start points on different surfaces should pick up their own starting `smeter`. A roll that crosses a surface boundary should change behaviour at the boundary. A simulation with N collisions should report N bounces. For a surface code other than 10 and 13 that is not handled by the extended branch, a bounce should occur. `mv == 10` should still return 0. After a reflection bounce, `ba` should equal the incoming spin axis, not a value left from an earlier collision.